When reading device configuration data fails with an exception after service or factory mode was switched on, the device stays in that mode. It should be returned to normal mode in that case too, just as it already is after a failed read.

Today the handler turns on service or factory mode when NeedSerivceMode or NeedFactoryMode is set, then reads, and afterwards calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions on this.Adaptor. That call sits inside the try block, so it runs after a normal read or a failed-response read. If a mode switch or the read throws, control jumps to the catch block. The catch only logs the exception and sets a failed DeviceConfigurationDataResponse, so the mode is never undone. The comment even states this gap.

I'll put the same guarded disable call into the catch block. I'm not using a finally block because the disable inside the try already runs after a normal or failed-response read, and I don't want a second disable attempt on those paths. The disable in the catch can throw too, for example when the device connection is gone. I'll wrap it in its own try/catch and log it, so the original error stays logged and the caller still gets a failed response rather than an exception.

I also need to update the comment. A test should make the read throw and confirm that the disable is called exactly once and a failed response comes back. A second test should make the disable throw as well and confirm that nothing escapes to the caller.